The KawarabanMaker script uses local names that make it hard to read. One is a cryptic abbreviation (`parm` for the cat's parameters). One is a two-letter loop variable (`os` for each ObjectShooter). One is a PascalCase local (`SetShooter`) that looks like a type or method. We want clear, conventional camelCase names that say what each value is. This should match the naming cleanup going on in the other gameplay and effect scripts. Behaviour must not change at all. This is purely about readability for the people who maintain the spawning and warning logic.

Right now `Start` reads the cat's `NekoParameter` from `EquipmentManager.instance.NekoParam` into a local called `parm`. It then pulls `PARAM_KAWARA_PROBABILITY_SHOT` from it. `ShootObj` loops over `shootList` with a variable named `os`. Each frame it lowers `delayCount` by `Time.deltaTime`. Once the count drops below `beepcount` and `isBeep` is still false, it loads either `LuckEffect` or `CoutionEffect` from the asset bundle, instantiates it and sets `isBeep`. After the count passes zero it instantiates `shootobj` at `shootPos` and sets `isFinishShot`. `CreateObjectShooter` builds a new ObjectShooter in a local named `SetShooter`, fills in its fields and adds it to `shootList`. The logic is fine. The names are the problem: `os` suggests an operating-system namespace, `parm` is a truncation, and `SetShooter` reads like a method call at every use.

I'll rename `parm` to `nekoParam`. I'm choosing that name because the sibling cleanup in NekoBody uses `nekoParam` for the same `EquipmentManager.instance.NekoParam` value, and keeping them identical helps anyone searching across scripts. Both the loop variable and the builder local become `shooter`. They sit in separate method scopes, so sharing the name causes no clash, and it's the natural singular of `shootList`'s element type. I considered `objectShooter`, but it's longer without saying more. I'm leaving the fields themselves (`shootobj`, `isBeep`, `delayCount`) and the class member `beepcount` alone. Renaming those could affect serialized Unity fields or other scripts, so it needs a separate look rather than being folded into a local-only tidy-up.

All three names are method locals, so nothing outside this file can refer to them and no other file needs to change because of them. I still need to catch every occurrence inside each method. A missed `os.` would either fail to compile or, if an `os` still resolved to something, silently change meaning. Inside the foreach, `shooter` is the iteration variable and its fields are written through it. ObjectShooter is probably a class, since those field writes through the foreach variable compile, so the writes still land on the list entries.

There's no behavioural change to pin down beyond compilation. A sensible check is a play-mode run, or an edit-mode test if one exists, that builds a shooter with a short delay. It should confirm that the warning effect fires once, that the object spawns after the delay, and that the luck flag still picks `LuckEffect`. The outcome should match the current behaviour exactly.